The clock, lunar-calendar and sensor areas have no tests beyond the existing layout checks, so regressions in them go unnoticed. Three behaviours need coverage. First, a sensor area's play data must put the reading where the live preview actually draws it. Second, the lunar area's property page must really edit the area: switching to three lines turns on all three items, and the position and size boxes keep the area inside the 64 by 32 show. Third, a project holding all three kinds of area must save and reopen with names, the sensor number and previewability intact.

The existing tests in this class build a Form1, add an area through a menu item with the Add helper, and check things like line lengths. Nothing yet covers the sensor's encoded position, the lunar property page, or a save and reopen round trip. That matters most for the sensor. Its play data carries coordinates for where the device draws the live number, and the preview paints that number on its own. Nothing ties the two together, so they can drift apart unnoticed.

For the sensor, I take the bytes from the Bytes helper, which also gives me the inner rectangle. I check that byte 3 is LedPlayDataContants.HumitureFlag. Then I read the point from offsets 26 and 28, which sit after the head and the sensor, digit, alarm and colour fields. To learn where the number really lands without hardcoding glyph metrics, I draw two pictures. One is the live picture, from the last preview interface cast to TimingFreshPreviewer and its PaintProc. The other is the background alone, from IndustryPlayDataHelper.GetIndustryBmp with the area's own text, font, bit counts, line mode, alignment, unit and normal colour. Pixels that differ between them are the number. Comparing pixel by pixel avoids guessing font rendering. I still allow slack, from -1 to 2 in X and from 0 to 4 in Y, because the glyph's first lit pixel sits slightly right of and below the drawing origin. The font is set to size 7, the width to 56 and the position to (8, 8), so the number fits and the offsets are not zero.

For the lunar page, the form has to be shown so that the page's Visible reflects that it was brought up. I get the LunarPlayData from GetPlayDatas().Last() and first confirm the default is LineMode.Line1. Then I check the RadioButton named checkBoxXTrebleLine; the name is odd for a radio button, but it is what Controls.Find must look up. After that the mode should be Line3 with ShowTg, ShowNl and ShowJq all true. For clamping, I set the width box to 24 and then X to 50, both through Text rather than Value. Application.DoEvents lets the validation run. X should end at 40, since 40 plus 24 is the 64 limit, and the area should read (40, 0, 24, 16). Setting the width first matters, because otherwise the limit on X would come from the old width.

For the round trip, I add the clock, lunar and sensor areas and set the sensor's SensorNumber to 3, a value other than the default, so that a lost field shows. Then I call SaveProject on a temp file. A new Form1 calls OpenProject. Under the first show node in the tree view, the children should be named "Clock-1", "Lunar calendar-1" and "Sensor-1" in that order. The third node's tag should still have SensorNumber 3, and the show's LEDProgram should report CanPreview. The temp file is deleted at the end. If an assertion fails first, the file stays behind; I accept that for a temp path.

Edge cases: the names assume Form1.GetXmlString returns English text, which is why each test sets Tools.GetMsgFunc to it. The sensor comparison assumes the preview and GetIndustryBmp render the background identically, and probably a preview that draws a nonzero reading, since Assert.NotEmpty depends on some digit differing.

No production code changes here. The tests rely on menu item and control names, Add and Bytes, and SaveProject and OpenProject being reachable from the tests, and I still need to check that those are accessible.